When I change a folder's settings in the panel, such as its readable status, upload notifications or other folder properties, the folder's entry in the file tree is dropped and re-created instead of being updated. Afterwards the node can jump position, lose its expanded or selected state, or no longer show its subfolders and files until the view is reloaded. Editing a folder's properties should update the existing entry in the file structure in place, so the tree keeps its shape and the user keeps their place.

Four success handlers in this file look up the folder being edited by scanning for a matching FolderEntryVariable and keeping it in TempFolderEntryVariable. The first checks NewReadableStatus and sets ModifiedUser.RoleId. The second adds a NotificationUserEntryVariable to UploadNotificationsList. The other two apply further property changes, and every handler except the first reads a modification date from the "date" parameter as seconds since 1970. Each handler then calls RemoveFolderFromFileStructure with the folder's Id before making its changes. At the end it adds the folder back to allFolders, calls InsertIntoFileStructure, resets the cursor and returns true.

That remove-then-insert pair causes the bug. Removing the folder from the file structure probably removes its node, and possibly everything under it. InsertIntoFileStructure then builds a fresh node for the folder alone. The user sees it as a new folder rather than an edited one: it loses its position among its siblings, its expanded or selected state, and perhaps its children until the next full refresh. None of these operations changes where the folder sits in the hierarchy. Only its attributes change, so tearing the node down is never needed.

FileInformation probably already has a method for updating an existing entry, ChangeInFileStructure, which takes the same folder object and login as InsertIntoFileStructure. I'll use it at the end of each of the four handlers and drop the early RemoveFolderFromFileStructure calls. The node is then never taken out, and the tree is updated once, after all fields on TempFolderEntryVariable are set. Another option is to keep the remove/insert pair and try to save and restore the expansion state and child nodes around it. That copies work the tree already does, and it still makes the node flicker.

I'll leave the allFolders.Add calls alone. Whether they leave a duplicate entry depends on whether the lookup loop removes the old entry from allFolders, and that loop stays the same. It's worth a look while I'm here, but it's a separate matter. I also need to confirm that ChangeInFileStructure finds the node by the folder's Id and copies over the fields these handlers touch, such as the name, the readable state and the modification data. If it only refreshes some of them, the tree would show stale values where re-insertion used to show fresh ones. The login argument must match what each handler used before: Login in the first handler and CurrentLogin in the other three.

There are edge cases. If the folder's node isn't in the structure at all, for example under a collapsed parent that was never loaded, ChangeInFileStructure should do nothing or handle the missing node gracefully, not throw. InsertIntoFileStructure may have quietly covered that case before. If the match loop finds no folder, TempFolderEntryVariable's value depends on code before the loop. That hasn't changed, but with the early remove gone, any failure would now happen later, at the update.

A test should open a folder that has subfolders and files and expand it. Then it should run each of the four property changes and check four things: the folder keeps its position among its siblings, it stays expanded with its children intact, it appears exactly once, and its displayed attributes reflect the new values, such as the modification date and the readable state.